Intersection tests between Bezier curves and lines, and between two Bezier curves, miss real crossings. A line-to-curve test only considers the x coordinate and ignores the line's direction, so slanted or horizontal lines in the XZ plane give wrong or missing hits. Curve-to-curve confirmation only accepts points close to one of a handful of fixed samples along the second curve, so crossings between samples are rejected. Both intersection helpers should find every genuine crossing wherever it falls along the curve, because sketch tools that rely on them currently behave unpredictably.

The line-versus-curve routine builds a four-entry coefficient array and hands it to PolynomialRoots. Every entry uses only x components. The constant term compares P0.x with lineSegStart.x, and lineSegStart.x also appears in the leading coefficient, where it does not belong. lineSegEnd is never used, so the direction of the line has no effect. The array in effect asks where the curve's x equals the start point's x. That is only a crossing test for a line parallel to z, and even then the leading term is off. Any diagonal or x-parallel line in the XZ plane gives nonsense. PolynomialRoots also looks like a lower-degree solver: it fills a three-slot array and sets roots[2] to NaN in one branch. So handing it four cubic coefficients is probably wrong as well.

For the coefficients I want the signed distance of the curve from the line. The line's normal in the XZ plane is (end.z − start.z, start.x − end.x). Taking the dot product of that normal with B(t) − start gives a cubic in t. Its coefficients are the usual power-basis Bezier terms for x and z, weighted by nx and nz, and the constant term is the normal dotted with P0 − start. Working with the normal keeps both axes in play, needs no division by the slope, and treats vertical and horizontal lines the same way. The y coordinate is ignored, which matches a sketch that lies in the ground plane.

The roots of that cubic need a real cubic solver, so I'm adding CubicRoots. It uses Cardano's formula when the discriminant is positive (one real root) and the trigonometric form otherwise (three real roots). The work is done in double to limit cancellation. It keeps the existing convention that unused slots are NaN, so the calling loop and its comment about NaN failing the range checks stay correct. When the leading coefficient is zero it drops to the existing quadratic solver, called with the order {d, c, b}. I still need to confirm that order matches what PolynomialRoots expects. When both a and b are zero it solves the linear case as −d/c. If c is also zero, that gives an infinity or NaN, which the 0..1 checks skip. The same happens when the line is degenerate (start equals end): the normal is zero, every coefficient is zero, and no intersection is reported. A discriminant of exactly zero with nonzero p falls into the trigonometric branch, which yields the repeated roots. The acos argument is clamped to [−1, 1] to guard against rounding. When p is zero in the non-positive branch, q must also be zero, so the single triple root is the shift.

IsOnCurve has a similar weakness. It tests only t = 0, 0.1, …, 1.0 and accepts a point within 0.001 of one of those samples. So a true point between samples, farther than 0.001 from both, is rejected. The curve-curve routine depends on it to confirm candidates computed on p, so genuine crossings get dropped. I'm keeping the cheap sample loop as a fast path. If it fails, I project the point onto the curve with the existing FindBezierParameter and compare against the curve point at that parameter, using the same 0.001 tolerance. I should check that FindBezierParameter really returns the nearest parameter and is not itself limited to coarse samples, or the fix does nothing.

The comments in the curve-curve routine and in IsOnCurve describe the old sampling limit and need updating to match the new behaviour.

Tests should cover a line that crosses a curve at a non-sample parameter such as t ≈ 0.37. They should also cover a diagonal line and a line parallel to x, where the old code found nothing or wrong points, and an S-shaped curve cut three times by one line. A degenerate zero-length line should produce no intersection. IsOnCurve should accept a point computed at t = 0.55. Finally, two curves that cross between sample points should now report their intersection.